When a backup fails with an exception, the app shows the error but stays stuck in the "running" state. The UI stays disabled, the timer keeps ticking, and a shrunk source disk is never extended back. Cancelling after the run has ended can also crash. After a failure, the app should return to a usable state.

Today the catch around the backup run in this view model only shows the message. Any exception escapes before the normal completion path runs. That exception can come from building the performer or from the run itself. So `_isRunning` and `Application.Current.Properties["IsRunning"]` stay true, `_stopwatch` and `_dispatcherTimer` keep going, and the UI is never re-enabled. If `shrinkSize > 0`, the source was shrunk and stays that way. I'll do the reset in the catch itself, before awaiting `Msg.Info`. Doing it there rather than in a finally keeps the normal success path untouched. The sibling view models get the same treatment, except that one of them has no extend step. The stopwatch and timer may not exist yet if the throw happened early, so I use null-conditional calls.

`CancelClone` awaits a question dialog. While it is open, the backup can finish and leave `_backupPerformer` null. I'll check for null after the answer. A test should throw from the performer setup and assert that the flag is cleared, the UI is enabled, and the extend call happens only when a shrink occurred.